Saving the user's country choice currently needs a full Country object, but callers such as the country picker probably only hold the country code. They should be able to save a selection by passing just the code, and it should still be stored with the country's default language.

Right now SaveSelectedCountry takes a Country, but it only ever reads its CountryCode. It looks that code up in the cloud locales to find the default language, falls back to the current locale's language and then to "en", and writes "language-code" into _sessionStore.Locale. The new test calls the view model's SetSelectedCountry with a plain string like "GB", so making callers build a Country just to pass a code is awkward. Taking the string directly fits the method better, and the lookup and fallback logic can stay as it is.

The interface signature has to change too, and I'll add a doc comment to it. Any implementations and call sites probably need updating, and the view model in particular still needs a look. When the code is not in the locales, the fallback language should still apply. A test should pin down that picking "GB" yields the session locale "en-GB" and that the selected index is then found.